TweenScale and some neighbouring MonoBehaviours write their inherited members in a noisy, non-idiomatic way, with base.GetComponent, base.enabled, base.transform, (bool) casts and named value: arguments. That makes them harder to read. The code should use the plain Unity style, and behaviour must stay exactly the same.

In TweenScale, Start caches the Transform through base.GetComponent<Transform>(). The Once branch of the update switch, Play and PlayRewers all toggle the component with base.enabled. None of these members is hidden or overridden in this class as far as these lines go. So base. resolves to the same inherited MonoBehaviour member that an unqualified call would reach, and dropping it changes no behaviour. I'll still check the rest of the class for any local member named enabled or GetComponent before I trust that. I'm keeping the existing this. prefixes and the TweenScale.Styles qualification so the edit stays small. I'm also leaving the PlayRewers name as it is, since callers or inspector events may refer to it.

The same cleanup touches other scripts. PassangerWalk gets gameObject.SetActive(false). RouteController gets transform, and uses Unity's implicit bool on currentPoint instead of the explicit cast. That cast goes through the same conversion, so its behaviour stays the same. No test is needed beyond checking that it compiles and that tweens still play, reverse and disable themselves when done.